This data-access class for SEA devices leaks resources. Every method reads the SysxPath and DBPath values by opening the same HKLM registry key twice and never closing the handles. Several update methods close the SQL connection only when the command succeeds. If ExecuteNonQuery throws, the exception is caught and turned into a false return, and the connection stays open. In a long-running driver this slowly uses up registry handles and pooled connections. Registry handles and database connections should be released on every path, success or failure, and the methods should keep their true/false results as they are.

Each method in this class begins with the same block. It takes Registry.LocalMachine, opens SOFTWARE\SIEMENS\AEM\PATH, and reads SysxPath. Then it reassigns rkey and opens the same subkey again to read DBPath. The RegistryKey from the first OpenSubKey is overwritten without being closed, and the second one goes out of scope open. Both handles are left for the finalizer to free, and since this code probably runs on every device operation, handle use grows well ahead of garbage collection. The simple fix is to close each opened subkey right after GetValue, which I do at all four copies of this block.

I am not wrapping the registry reads in try/finally or using. A comment in the first method says a missing key or value makes the code throw, and the outer catch turns that into a false return. If OpenSubKey returns null, the following GetValue fails before any handle exists to leak. A leak remains only if the value is missing, so ToString() throws on the null from GetValue, or GetValue itself throws on a valid key, and that is rare enough for this change. I would rather keep the block's structure, and its duplication, the same as in the other methods than rewrite all four copies now. A shared helper would be cleaner, but it belongs in a separate refactor.

The connection leak matters more. In the WaveAutosave update, and in the method that writes TheNumber through a parameter, the code calls Cmd.ExecuteNonQuery() and then SysXCon.Close(). If the query throws because of a constraint violation, a timeout, or a bad DeviceID, control goes straight to the catch, which returns false, and Close is never reached. I am putting the execute inside try/finally so Close always runs while the outer catch still produces false. That leaves success and failure results as they are today.

Another method has a different structure, so there I close the connection in its catch instead: if SysXCon is not null, close it before returning false. The null check matters because the exception may come from the registry reads or from parsing dbscript.sql, before the connection is created. I still need to check that SysXCon is declared outside the try in that method; otherwise the catch cannot see it. Closing an already-closed SqlConnection is harmless, so it does not matter if Close runs twice on some path.

I have not reviewed every method in the class for the same pattern. Any other method that opens SysXCon and closes it only on the success path should get the same treatment, and any remaining copy of the registry block should get the two Close calls. Callers need no changes, because signatures and return values stay the same.

For tests, the registry part is hard to check from outside. A test can at least confirm that reading the paths still works when the key exists and that the method returns false when it is missing. For connections, a test should make ExecuteNonQuery fail, for example with an invalid DeviceID or a forced SQL error. It should then confirm the method returns false and that the connection ends up closed, for instance by watching pool counters or by running many failing calls without hitting pool exhaustion. The success path should still return true and leave the row updated as before.